Clicking Edit in the cost-bearer (Costträger) information panel while no entry is selected currently starts an edit session on nothing. The list also fails to scroll to the entry being edited. Edit should do nothing when no entry is selected, and otherwise bring the edited entry into view.

EditCommandExecute runs without checking anything. It resets all active buttons, sets IsEditUserButtonSelected, and clones SelectedCosttragerModel into SelectedCosttragerModelCache. If nothing is selected, that leaves the panel in an edit state with no model behind it, and the clone probably fails on the null. Returning early when SelectedCosttragerModel is null keeps the button state and the cache untouched. I put the guard before ResetAllActiveButtons so that a stray click does not clear whatever mode is currently active.

At the end of the method, userList.ScrollIntoView is passed currentListItem. That is the container, while the list's items are the data models, so nothing scrolls. When currentListItem is null the call gets null as well. Passing SelectedCosttragerModel scrolls to the data item the list actually holds. The guard means it is never null at that point.

A test should check that Edit with no selection changes neither IsEditUserButtonSelected nor the cache. It should also check that Edit with a selection scrolls that model into view.